When a school (Cliente) is saved with a formatted CNPJ such as "12.345.678/0001-90", the duplicate check does not recognise the CNPJ already stored as "12345678000190". Duplicate schools can then be saved. The check should treat formatted and unformatted CNPJs as the same number.

Right now the save path passes Escola.CNPJ to ValidaDuplicidade as-is, together with IdEmpresa and Id. The existing comment says stored CNPJs have ".", "-" and "/" removed. So any punctuation in the incoming value means the comparison never matches, and a real duplicate gets through. The simplest fix is to normalise the argument at the call site in the same way the stored value is normalised: strip those three characters before passing it in. I keep the change at the call site and don't change what ValidaDuplicidade does internally. Other callers may already pass clean values, and I would need to check them before moving the stripping inside. I also update the comment so it states the new behaviour.

There are edge cases. A null CNPJ would now throw on Replace, so I should confirm whether CNPJ can be null here. Other characters, such as spaces, are still not stripped. A test should save a school whose CNPJ is stored unformatted, then save another with the formatted form under the same IdEmpresa and a different Id. It should assert that retorno.Sucesso is false.